Holes made with the SolidWorks hole wizard through CreateHoles carry no machining data. Downstream tools that read hole attributes (hole type, standard, diameters, depths, tolerances, chamfers, thread data) find nothing on these features. On top of that, asking for a counterbored tap returns null today, because the wizard has no such type. The wanted behaviour: every hole created this way gets an attribute, named after the requested feature name, that holds its machining parameters. A counterbored tap should also produce a real hole feature instead of failing.

At present CreateHoles fills a wizard hole definition from the hole type and end condition. A depth above 0 gives a blind hole, 0 gives through all and -1 gives up to the next face. It then calls CreateFeature and wraps the result in an SwFeature. The featureName parameter is never used inside the method; the doc comment leaves naming to the caller. The switch on holeType has no case for CadConst.HoleType.CounterTap, so that type falls through, and the summary says null comes back for it. Nothing about the hole's machining intent is kept on the feature, so a consumer has to recover it from geometry or has nothing to go on.

For CounterTap I model a counterbore over the tap drill. It shares the Counter branch, so CounterBoreDiameter and CounterBoreDepth are set the same way. The thread data goes into the attribute and not into the wizard geometry. This avoids inventing a wizard type that doesn't exist. After creation I attach an attribute named featureName and fill it through CadUty.AddHoleParams with every input. That keeps the encoding (mm and degree strings, the end-condition codes, the mid tolerance) in one shared helper and not in the SolidWorks wrapper. If CreateFeature returns null, I still return null and write no attribute. I need to update the doc comment to drop the "null for counterbored tap" statement.

Other code probably needs a look. AddAttribute on a SolidWorks feature rejects some names, so a featureName containing '_' would probably throw. Tests should pin down three things: a CounterTap call yields a feature, that feature carries an attribute named featureName, and the attribute's first parameter identifies the hole kind, with depth and end-condition values matching a blind, through-all and up-to-next case.